When attacking units are fast enough to come back before the first end-of-turn check, the turn ends twice. The preparation phase, and the production that comes with it, runs more than once for a single action. A turn should end exactly once, however fast the units are.

SetStateAsPreparation(isLastWasAction: true) runs every time something reports that the action has finished. It sets CurrentGameState to Preparation and raises PreparationActionEvent. If fast units return before the first check, it probably gets called more than once for the same turn. Each call fires the event again, so per-round things like planet unit creation happen twice. Nothing records whether the current action has already been closed. I'll add an isActionRunning flag. It is set true where the code enters GameState.Action, just after isActionWaiting is cleared. An end-of-action call clears it. Any later end-of-action call that finds it false simply returns.

The flag starts true so that the first end-of-action preparation still goes through, as if it follows a turn. Calls with isLastWasAction false skip the guard entirely. I'm using a separate flag instead of checking CurrentGameState == Action. The state can be changed elsewhere, and the flag states the intent more plainly. The test raises the user's attack level, attacks and speeds up the world. It then asserts that the planet's lives grow by the returning units plus exactly one round of production.